Cancelling a pending MF or MFD order in the pending-orders book sends a cancel even when the selected row's data cannot be read. For example, an ordered row with an empty serial number cell still goes out as a cancel: whatever was filled in before the bad cell is sent and the rest keeps its initial values. In that case the book should send nothing and show "Invalid Data/No rows selected" instead. This matters because a half-built cancel can reach the exchange with wrong or blank fields, and the user gets no sign that anything went wrong.

Today cancelRequest and cancelMFDRequest build an OE_MF_REQUEST or OE_MFD_REQUEST field by field from the active spread row. Any exception is caught and logged, and the partly filled request is returned anyway; the comment in the catch block says so outright. The caller then tests SingleOrderObj.Equals(null) and SingleOrderMFDObj.Equals(null) to decide whether to show "Invalid Data/No rows selected". A struct never equals null, so that guard never fires and the partial request always goes on to be sent. An empty serial number cell, or an indicator cell that Convert.ToChar rejects because it is not exactly one character, is enough to trigger this.

The builders already return something and the callers already have a guard, so I would rather give failure a clear value than change the signatures to a bool or a nullable. In each catch block I reset the result to a fresh new OE_MF_REQUEST() or new OE_MFD_REQUEST(), which is the same as default. Each caller then compares against default(...). A request built from a real row has its fields filled and probably never equals the blank one, so real cancels are unaffected. The comments in the catch block and next to the TransIndicator conversion need rewording so they describe the blank result instead of the partial one.

The same Equals(null) pattern on a struct appears in another form: the activity-book request check on INT_MFD_ACTIVITY_QRY_REQ. I would switch that to default(...) as well so the pattern is gone everywhere. Whether its builder actually returns a blank value on failure still needs a look. Otherwise that comparison only becomes meaningful and does not yet catch bad rows.

A test should load the pending MF book and select an ordered row, here row 0. It should clear the serial number cell at column 14 and call SendCancelRequest. The test asserts that the result is null, so nothing is sent, and that lblErrMsg reads "Invalid Data/No rows selected". Before this fix the same steps produce a cancel built from the partial request, so the test pins down the failure path exactly.